The query DTO for order lines exposes four computed box counts: allocated, picked, shipped and reviewed pack quantities. They are marked for data-contract serialization but are read-only, so the DTO probably fails when the service serializes or deserializes it, or the counts never reach the client. These box-count columns should come through in query results with the right values. They are still worked out from the quantity fields divided by the pack quantity, using a divisor of one when the pack quantity is zero.

Each of ALLOCATED_PACK_QTY, PICKED_PACK_QTY, SHIPPED_PACK_QTY and REVIEWED_PACK_QTY is an expression-bodied, get-only property carrying [DataMember] and [DTOQuery(IsSum = true)]. The DataContractSerializer probably rejects a [DataMember] property that has no set accessor, because it cannot write the member back on deserialization. So the whole DTO probably fails, not just these four columns. The fix is to keep the computation and give each property an accessible setter.

I could turn them into ordinary auto-properties that get filled in somewhere else. That would scatter the formula and let the stored value drift away from ALLOCATED_QTY and PACK_QTY. Instead I keep the getter computing the value and add an empty private setter. The serializer is satisfied, any incoming value is thrown away, and after deserialization the getter works the value out again from the deserialized base fields. The zero-divisor guard stays the same: PACK_QTY equal to Decimal.Zero divides by Decimal.One. The private, empty setter also keeps callers from assigning a value that would be silently lost.

One thing still needs a look: how IsSum is handled. If the summing code sets these properties by reflection, the no-op setter would discard the sums. The total would then come from the summed base quantities, which for a ratio may not match a sum of ratios. Other DTOs with the same pattern probably need the same treatment. A test should round-trip an instance through DataContractSerializer and check that each pack quantity equals its quantity divided by PACK_QTY, and that PACK_QTY of zero yields the raw quantity.